The profile panel's tab row isn't covered as one group. After the card-back tab is used, nothing checks that clicking the personal tab turns the card-back toggle off and opens the personal panel. A broken toggle group would leave two tabs on, or the wrong panel showing, and no test would catch it.

The card-back test already clicks a back, waits for the "卡背已更换" tip, and checks that the first back shows its useImage marker. It stops there, so nothing checks how the tabs interact. If the toggles under Profile/Toggle_Group aren't bound to a shared group, a second tab could switch on without releasing the first. The personal panel might also fail to open.

I'll extend the same test rather than write a new one. The profile is already open and the card-back tab is on, which is exactly the state that matters. After the existing assertions, the test clicks Toggle_geren. It waits with RunUntilActive for Panel_Personage/Btn_Rename, allowing a 30 timeout like the wait before it, as proof the personal panel opened. Then it asserts that Toggle_cardback's Toggle.isOn is false. The panel's visibility alone wouldn't show that the old tab let go, so the test has to check both.